The game-mode flag that grants unlimited boosters is spelled InfinteBoosters across the IGameMode interface, its implementations, the booster UI and the tests. The typo makes the API hard to search for and easy to misspell. It should be spelled InfiniteBoosters everywhere, with no change in behaviour.

In this booster toggle view, the mode flag is read in two places. One greys out the bottle and colours the name and effect with disabledColor when boostersAmount is 0 and the mode does not grant infinite boosters. The other skips Inventory.Chest.DecrementOrRemove in infinite mode. Both read MenuSceneController's GameMode.InfinteBoosters. I could leave the misspelled name and only fix new callers, or add a correctly spelled alias. That would leave two names for one concept, so I am renaming the member on IGameMode directly. Because interface members must match by name, every implementer has to move in the same step: the modes that return true and false, the expression-bodied mode, and both test doubles. That includes the one that hides the member with `new` on a PracticeMode subclass.

The booster chest listing and the no-boosters tip read the flag too, so they change along with the rest. A project-wide search for the old spelling, including comments and any reflection or serialized strings, probably still deserves a look. There is no logic to test. Compiling is the real check, and the existing tests that use the charged-practice doubles should still pass with the renamed member.